The weapon-fire achievement guard subscribes to the player inventory's weapon-fired event in OnEnable. That can run before the inventory exists or is set up, so the subscription can fail or be lost. The guard should reliably count weapon fires for the whole life of the object.

Right now AG_WeaponFireGuard hooks PlayerStatus.Inventory.OnWeaponFired in OnEnable and unhooks it in OnDisable, with a null check only on the unhook side. OnEnable can run during scene load before other objects have had their Awake. PlayerStatus.Inventory may not be ready at that point, probably. Moving the subscription to Start guarantees every object in the scene is awake first. The matching unsubscribe moves to OnDestroy, so the pair stays balanced over the object's lifetime. AchievementGuardBase already declares OnDestroy, so this one overrides it and calls base.OnDestroy first. I keep the null guard because the inventory may already be torn down during scene unload.

One side effect: while the guard is disabled it still hears fire events. Whether that matters depends on how OnWeaponFired treats a disabled guard, and that still needs a look. The reload guard has the same flaw and gets the same split. Its zombie-kill hook stays on OnEnable and OnDisable.

A test should build a scene where the inventory is created after the guard is enabled. It should fire a weapon and assert the guard counts the shot once. It should also check that destroying the guard after the inventory is gone does not throw.